The folder and PST helpers in the Mac migration code are harder to read than they need to be. A local variable inside the folder-path walker is named like a member field. Some variables are set to null or to a placeholder just before being overwritten. A loop index lives outside its loop, and a string is converted to a string. The same kind of throwaway null assignment appears in the unique-folder-name loop elsewhere. Please tidy these spots so the intent is obvious to the next reader. Folder creation, PST naming and logging must behave exactly as before.

The path walker splits p_strFolderPath on backslashes. For each segment it builds an accumulated path and calls getFolderInstance against the original p_objRootFolder. If nothing matches, it adds the segment under the current parent and then makes the result the new parent. The variable that tracks the current parent is a local called m_objRootFolder. That m_ prefix tells every reader it is a member field, so they have to check whether state leaks between calls. It does not, so I will rename it to objRootFolder. strTest says nothing about what it holds, so it becomes strFolderName. The .ToString() on an element of a string array does nothing and goes. The loop index i is declared and set to zero before a for loop that sets it again, so it moves into the loop header.

Elsewhere the pattern is the same kind of noise. In the parent-folder branch, strFolderPath is declared as null and assigned p_strFolderPath a few lines later, so I will declare it with that value directly. In the unique PST name loop, strPstName is nulled right before it is built from p_strPstName and the counter. The folder-name loop in the other file does the same with sFolderName. siPSTUniCodeFormat starts at 1 with a comment saying the value is always replaced. I would rather drop the placeholder and let the compiler's definite-assignment check prove that every branch sets it. That is stronger than a comment, and if a branch does miss it, the build tells me.

There are two behaviours I must not disturb while renaming. First, getFolderInstance has to keep receiving p_objRootFolder, the original root, and not the walking parent. The comment says matching depends on the accumulated path across the whole tree, so passing the renamed local there would quietly change which folders get reused. Second, the method returns the deepest folder reached even when an exception is logged part-way through. The renamed local is still updated after each segment and returned after the catch, so that holds.

A test should pin down the observable behaviour rather than the names. Walking "Inbox\Work" in a store that already has Inbox should reuse Inbox and create only Work beneath it. A failure part-way should return the last folder that succeeded. When base.pst exists, the PST naming should pick "base(1)", and "base(2)" when that exists too. Both the Unicode and non-Unicode settings should still produce the format they did before.